The main window's fields have names that say nothing or the wrong thing: the ribbon, the status bar, the bar dock controls and most menu buttons are numbered "spareSlot" entries, the skin list is called itemTextSource, the look-and-feel component is called currentDocument, and the upgrade button is called menuBarItem. Anyone reading the skin or startup code, or writing UI tests that find items by field name, has to guess what each one is. I want the controls that are actually wired up to carry names that say what they are, with no change in how the window behaves.

Today the main form declares a long run of DevExpress components under placeholder or misleading names. The ribbon control is spareSlot02. The bar manager is spareSlot42, its status bar is spareSlot43, and the four dock controls are spareSlot38 to 41. The buttons for check objects, users, unit information and about are spareSlot22 to 25. The report submenu, the date-range reports and export, exit, and database backup and restore sit at spareSlot46 to 54. Three names are worse than numbered: the DefaultLookAndFeel is currentDocument, the skin BarListItem is itemTextSource, and the upgrade button is menuBarItem. In the skin-loading code this reads as "currentDocument.LookAndFeel.SkinName = fv", which looks like it changes a document, not the application's skin.

The cause is naming, not behaviour. Nothing is broken at runtime, but every reader has to work out what each component is from the designer setup. Tests already depend on these names, because they locate items by field name. Clicking "spareSlot25" to open the about box, or fetching "itemTextSource" to switch skins, makes a test say nothing about what it exercises.

I will rename only the fields whose role I can tell from how they are used. That means the ribbon, the look-and-feel, the bar manager, status bar and dock controls, and the items that open a known form or do a known action. I could also add comments beside the old names, but a comment does not help a test that looks up a field by string, and it leaves the misleading names in the skin code. I leave the remaining spareSlot fields alone for now: I cannot tell their purpose from how they are used, and guessing a name would mislead as much as currentDocument does. The handler that saves the chosen skin is named OnExportListItemClick, which is wrong too, so I rename it to OnSkinListItemClick to match skinListItem.

Several other places have to change with it. The designer code creates and configures every one of these fields, so each construction and property assignment has to use the new name. The skin handler reads defaultLookAndFeel and skinListItem. The startup code sets upgradeItem's visibility the same way it sets menuBarItem's today. The UI tests that look fields up by string must use the new names, including the helper that fetches the ribbon by name.

The edge cases are the lookups by name, because the compiler does not check them. The designer's ComponentResourceManager may key resources by the component's name, such as icons or images tied to the ribbon or the bar items. I still need to check the resource file so that no entry is left under an old name and quietly ignored. Any event subscription in the designer that names OnExportListItemClick has to follow the rename, or the build will fail. A missed string in a test would fail at runtime instead, so I will search the whole solution for every old identifier as a string.

The existing UI tests should pin this down once they use the new names. Clicking aboutItem should open the about form with the version and service number. unitInfoItem and usersItem should open their forms. checkObjectsItem should open the check-object list as an MDI child. dateRangeExportItem should produce the export. Choosing "Caramel" from skinListItem should apply that skin. If all of these pass, the renamed fields are still wired to the same components and handlers.